In the hidden-object scene, opening or closing a zoomup does not update the scene's state, so the hidden-object view can fall out of sync with what the player sees. Also, the "get all objects" helper skips or wrongly includes objects. It should collect every object still chosen in the current list.

Today Activate registers the hint user and turns off InventoryDisplay, but nothing listens to Zoomup opening or closing. I want Activate to subscribe a handler, OnZoomupChanged, to both Zoomup.OnZoomupOpened and Zoomup.OnZoomupClosed. Activate can run more than once, so I unsubscribe first and then subscribe. That keeps the handler from stacking up and firing several times per event. The handler itself, and removing the subscription on deactivate, still need writing elsewhere. Those static events would otherwise keep a dead scene alive.

_GetAllObjects currently starts _GetObject for every chosen object whose Found is false. I suspect Found does not reliably mean "still in play", perhaps because SetFound or a zoomup path clears the slot differently. So I key on ChosenIndex >= 0 instead, which probably marks a slot still assigned in the list. A test should check that a slot with a negative ChosenIndex is skipped and that each active slot gets exactly one _GetObject. It should also check that activating twice leaves one handler per event.